Clicking the web refresh button twice in quick succession can start two overlapping refreshes. The flag meant to block a second one is only set after the disk load, the cancellation of the pending work and the start notification. Also, when a refresh succeeds, the news feed and counts are updated from the background task instead of the UI thread, which can crash the form or garble it. Only one refresh should ever run at a time, and successful results should be drawn the same way as cancelled ones.

Inside the task, the code checks `stakeholder == null || BusyRefreshingFromWeb || SuspendUpdates` and returns if any is true. `BusyRefreshingFromWeb = true` is assigned only several steps later: after the stakeholder's posts may be loaded from disk, after `cts.Cancel()`, and after `WebRefreshStarted` fires. Loading from disk can take a while, so a second click in that window passes the check too and starts a second `FacebookRefresher`. I set the flag right after the check so the window is as small as it can be here. It is still check-then-set without a lock. I probably need to look at whether the other click handlers and the code that resets the flag expect it to be set before `WebRefreshStarted`, and whether the flag is cleared on every exit path, including a failed disk load. If it is not, the button stays dead for good.

The `OnsuccessfulRefresh` handler runs on the worker. It reads `chkbUnreadpostsNewsFeed.Checked` and redraws the post lists and counts directly. The comment refers to a cancel callback that already marshals its work with `BeginInvoke`. I wrap the success path the same way and keep the `IsDisposed` check before it. A test should pin down that a double click produces one refresher, and that success updates the controls without a cross-thread exception.